The PTZ aux buttons (picAux1–picAux3) show the wrong picture while pressed. On mouse down they display the "selected" look, not a pressed look, so a press cannot be told apart from a selected aux. Pressing should show the pressed image for that aux type.

The MouseDown handler is shared by picAux1, picAux2 and picAux3. It reads the aux type from the PictureBox's Tag, casts it to Integer, and asks RES.ImageManagement.GetAuxImage for an image. At present it passes ButtonState.Selected, which is the wrong state for a press. The fix is to pass ButtonState.Down. Images are already looked up per aux value and per button state, so I keep the lookup and the Tag cast as they are and only change the state value. Adding a separate image per button would duplicate what GetAuxImage already does.

This seems to go with a wider cleanup of ButtonState use. The camera layout code probably moves from On to Normal for its resting aux image too. I still need to check that GetAuxImage returns an image for Down for every aux type, so a press never gives a blank. I also need to look at the MouseEnter, MouseLeave and MouseUp handlers so the image goes back to the right state after release. A test should check that mouse down on each aux PictureBox gives the Down image for its Tag value.